The watch list loader names its per-line record `_olw`, which tells a reader nothing about what it holds. Rename it so the loop reads clearly as building one watch-list record per line of the logbook file. Loading behaviour must not change.

The loop reads each line of the file at `_logbookpath` through `FileFunctions.ReadAsciiFile`. It splits the line with `StringFunctions.ParseCommaDelimitedData` and fills a `VariablesWatchListRecords` with `Call` from the first field. `Description` comes from the second field, or is empty when there is no comma. The record is then appended to `WatchListRecords.WatchlistRecords`. The only issue is the local name `_olw`. Its meaning is unclear, and it sits beside a descriptive name like `_fields`. I'm naming it `_record`, which matches the type and the list it goes into.

This is a pure local rename inside the loop body. The variable is declared per iteration and never escapes, so no other code needs to change. Parsing, the single-field case, and the add to the list stay exactly as they are. An existing load test probably already pins this down. If not, one should check that both a call-with-note line and a call-only line load with the expected `Call` and `Description`.